Every ToggleImageButton stays subscribed to the static theme-updated event for the life of the application. A closed window's buttons therefore cannot be collected, and they keep reacting to theme changes. Buttons should follow theme changes only while they are on screen, and they should show the right image when they come back.

In the branch that takes its image from the theme, the constructor calls SetImageFromTheme with the current ApplicationTheme. It then adds a lambda to ThemeManager.OnThemeUpdated that is never removed. The event is static, so it roots every button ever created, along with whatever the button references. This probably includes its window. The anonymous lambda also cannot be unsubscribed, because there is no reference to it.

I'll keep the handler in a local Action so the same instance can be added and removed. I'll subscribe in AttachedToVisualTree and unsubscribe in DetachedFromVisualTree. Doing it this way, instead of in some window-closed hook, keeps the button self-contained and also covers buttons that are reparented. A button that is detached misses theme changes, so on attach I also invoke the handler right away to catch up. The existing SetImageFromTheme call in the constructor can stay, because it sets the image before the button is first shown.

A test should check two things. First, a detached button no longer responds when the event fires. Second, reattaching the button after a theme change updates its image.